In the scanner tool's settings code, the values parsed out of the IP address string and the disabled-ports string all go into a generic variable named `num`. That makes it harder to tell what each value means when reading or debugging. The wanted outcome is descriptive names for these values, one for the IP octets and one for the blocked ports, with behaviour left exactly as it is.

Two places parse strings. The first splits an IP string into `strArray` and runs `uint.TryParse` on each piece. Depending on the index 0–3, it writes the value into `IpText1` through `IpText4`. The second walks `disablePortsProtocol` one character at a time, runs `int.TryParse` on `Substring(i, 1)` and adds the result to `blockedPorts`. It has one branch for the last character, `i + 1 == disablePortsProtocol.Length`, which breaks after adding, and another for the else path. Every one of these out variables is called `num`, so nothing in the name says whether it is an octet or a port.

I'll rename the IP one to `octet` and both port ones to `port`. Each out variable is scoped to the block that encloses its `if`, and the two port ones sit in separate branches, so using the same name twice in the port loop causes no clash. It's purely a rename: the types, the parse calls, the index switch and the early break all stay as they are. That includes the single-character parsing, which only handles one-digit values. Changing that would be a behaviour change, so it's out of scope here. No callers are affected. Tests for IP field population and blocked-port parsing should pass unchanged, and a quick compile would confirm nothing else referenced these locals.